The minimap decides which NPCs to skip (pets), which to draw as elites (larger red icon) and which to show as chests (pickup boxes) by comparing the NPC's script name against tags that live on CNpcObject. Those script names should come from the project's single shared definition of object script names, so that the minimap stays consistent with the rest of the client.

Today MinimapController compares NPC script strings against CNpcObject.Tag_Pet, Tag_Elite and Tag_PickUp. There are four such comparisons. The marker-gathering loop skips pets via npcObj.mstrScript. Icon creation calls Set with 34 by 34 on a copy of the elite marker's rect, via mNpcInfo.Script, so the marker is not actually resized. Sprite selection picks "unit_red" for elites and "Map_Chest" for pickup boxes. Script-name constants probably belong with the other object property definitions, not on the NPC class. That is why I point these checks at ObjPropDefine.ScriptPetNpc, ScriptEliteNpc and ScriptPickUpBoxNpc. I am not adding new string literals here, since that would just create another copy to drift. I also keep the existing comparison forms: Equals in three places, == in the chest check.

Before relying on this, I still need to confirm that the ObjPropDefine values are the same strings the old tags held. If they differ, pets would start appearing, elites would lose their red sprite, or chests would lose their icon. I should also check that mstrScript and mNpcInfo.Script are never null where Equals is called. That behaviour does not change, but it is worth a look. Other users of the CNpcObject tags elsewhere probably need the same move. A test should spawn a pet, an elite and a pickup-box NPC and assert, in turn, that the pet is skipped, the elite gets "unit_red", and the box gets "Map_Chest".